The admin page for adding ticket categories will not build. It depends on category lookup, category insert and result-message routines that the business layer does not provide. Admins need the page to list top-level categories as parents and to save new categories with their owners.

On first load, the page binds ddl_parentcategory to Helpdesk.BLL.CategoryHelper.GetTopCategory, using "catname" as the text field and "id" as the value field. On submit, it calls InsertCategory with the name, the selected parent, the parsed orderid, an enabled flag of 1, and the uids and usernames of the owners. It then calls Helper.Result to show "操作成功" and go to categories2.aspx. I am supplying the business layer with matching signatures. GetTopCategory returns the rows where parentid is 0. InsertCategory takes (string, int, int, int, string, string).

Helper is already referenced without qualification. So I am also dropping the Helpdesk.BLL prefix on CategoryHelper, for consistency. I still need to check that this file has a using for Helpdesk.BLL, and that other pages compile the same way. A test should confirm three things. The parent list is ordered by orderid and then id. The inserted row stores the owners and has isenable set. After the insert, the user is redirected to categories2.aspx, so a refresh does not post the insert again.